Under Mono, the address box in the Active Directory lookup misbehaves after names are checked. Display names are coloured and restyled to show which names are valid and which are not, but the box then draws with fonts that have already been disposed. That can fail, or raise exceptions into the message loop, which on Mono's WinForms ends the application. Marking names should keep working on Mono and on .NET.

Right now, each time the code sets AddressTextBox.SelectionFont, it disposes the font straight afterwards. That applies to fontNonValidDisplayName for invalid names and to fontValidDisplayName for valid ones, including the regular font set after moving the caret to the end. On .NET the RichTextBox probably copies the font's attributes into the native control, so disposing it immediately does no harm. Mono's RichTextBox keeps the Font object it is given and draws with it later, so it ends up painting with a disposed font.

I will stop disposing these fonts right after assigning them. I will leave a comment at the invalid-name branch explaining why, so nobody adds the Dispose calls back. The fonts then stay alive as long as the control references them. That costs a few extra GDI handles, which seems acceptable here.

A test should mark both a valid and an invalid name, force a repaint, and assert that AnswerMessageBoxes reports no "Unhandled:" entries.